Deleting several selected consumed-signal rows from the signals grid does not reliably remove exactly the rows the user chose. The wrong rows can be skipped, or some stay behind, depending on how the grid's selection reacts. Every selected consumed-signal row should be deleted, and nothing else.

The delete loop walks over selectedList, but inside it ignores the loop variable. On every pass it checks and removes selected[0]. That relies on SelectedItems shrinking as rows leave the ItemsSource, so the first entry would move on to the next selected row. If the selection does not update that way, or updates late, the same row gets removed again and other rows stay. The type check also tests selected[0] rather than the current item, so a non-consumed row at the front decides the outcome for every pass.

I'll test and remove signalsConsumedViewModel itself, through the same dynamic Remove call on dtgSignalsView.ItemsSource. That drops the dependence on live selection behaviour. Because selectedList is iterated rather than the live selection, changing the source during the loop should be fine. The same pattern exists in another grid control's delete handler, so I'll fix it there too. A test should select several rows, mixed with non-consumed ones if possible, delete them, and check that exactly the selected consumed rows are gone.